Relighting a region leaves open cells under an overhang dark, even when they sit right beside a column that is open to the sky. The same relight also floods full sky light inward from neighbouring chunks that are not loaded, so sealed caves at a chunk edge come out bright. Sky light should spread in under overhangs, and an unloaded neighbour should contribute no light.

Today the relight queues only the lowest open cell of each column as a sky seed. Those seeds are then flooded together with the boundary seeds. A cell under an overhang is only reached by spreading out from the lowest open cell of an open neighbour. That seed can be far below, so by the time light spreads back up and sideways it has faded. There is a second bug at the edges. BoundaryLight asks GetSkyLight, and an unloaded chunk reports 15. The GetSkyLight comment says SeedBoundary queues edge cells beside unloaded columns at level 15, so a cave one cell in from an unloaded neighbour gets lit.

My fix records each loaded column's lowest open cell, with -65 standing in for unloaded or out-of-region columns. After the existing pass, each column also seeds its cells from just above its lowest open cell up to just below the highest lowest-open cell among its four neighbours. Those are the cells that face an overhang. I would rather do this than seed every open cell, because it keeps the queue small. BoundaryLight returns 0 when the neighbour chunk is missing, and I have to update the GetSkyLight comment to say that SeedBoundary skips those cells. The test sets up a stone roof at y 250 and relights, then checks that a cell beneath the roof gets 14. It also carves a cave 20 below the top at x 0 and checks that it stays at 0 next to the unloaded chunk.